The mod's save and shutdown behaviour has no automated coverage. Nothing checks that progress is written to disk on the autosave timer and not before, or that a fresh start restores what was saved: the chosen gang, drugs in the inventory, stash cash and recruited crew. Nothing checks that quitting the script leaves the world clean, with no stray peds or blips behind. These paths are easy to break quietly and costly for players when they do, so they need tests that catch regressions.

The test class currently checks only that peds appear at their spots. I want two scenario tests on the same harness. The first plays a session: join a gang with Harness.ChooseGang(1), add Meth to Main.PlayerInventory, set Main.PlayerStash.Cash to 1234 and recruit a spawned Balla at (2, 2, 0). Then it waits Data.AutosaveInterval minus 1000 ms and asserts that scripts/RespectMoneyPower/saves/savegame.dat does not exist yet. After a further 1000 ms it must exist. This pins the save to the interval, so it cannot come too early or too late. I also need System.IO for the file checks.

The second half has to be a separate Harness.Fresh run, because only a new start shows that loading works. Fresh probably clears the save by default, which makes sense since other tests depend on a new start. The mission tests even delete the file after a pass. So keeping the save has to be opt-in, through a keepSave: true argument. In the new run I assert the "Save data successfully loaded." line, then Assert.Same on the gang. The loaded gang should be the registered Main.FindGangByName("Ballas") instance and not a copy. I also check that the Meth units equal {5, 2}, that cash is 1234, and that exactly one crew member is spawned at (2, 2, 0). That last check covers respawning the crew, not just keeping them in a list.

The quit test joins a gang and runs 100 frames so the script creates something. It first asserts there is more than one entity, so the cleanup check cannot pass trivially. After StandIn.Abort, the entities should be exactly the player character, and none of Main.Blips should still exist.